The XML doc comments and the region markers for the polygon classes in the MapShape namespace misspell the class names as "ShapePlygon" and "ShapePlygons". Because of this, the documentation does not match the real ShapePolygon and ShapePolygons types, and searching for the class names misses those comments. The spelling should be corrected to match.

The summary comment on ShapePolygon calls it "ShapePlygon". The #region and #endregion markers around ShapePolygons, and the summary inside that region, say "ShapePlygons". The actual class declarations already use the correct spelling, so only the text in comments and region names is wrong. That matters for anyone who reads generated documentation or greps for "ShapePolygons" and expects to land on the region. I am fixing the text in place rather than renaming anything. The identifiers are already correct, and touching them would ripple into callers for no benefit.

The #region and #endregion labels have no effect on compilation, but I keep the two labels matching so that editors still pair them clearly. Nothing else in this file needs to change. It is probably worth a quick search elsewhere in the project for the same misspelling. There is no behaviour to test, so a clean build is enough.